There are two definitions of the request-state class in the SHARP.Advance.Win.Common namespace, and the duplicate in this file gets in the way of a clean build. The result object's received-data property should also be renamed so it says what it actually holds, which is the request data as a string. Callers need to use the new name.

This file declares an internal RequestState class that records the state of a request and its response. Next to it sits a result-provider class with a string property called ReceiveData. The same RequestState type is probably also defined somewhere else in SHARP.Advance.Win.Common, so the two definitions collide. I want to keep this copy for reference instead of deleting it, so I am wrapping the whole class in #if SECOND_REQUEST_STATE. As long as that symbol is not defined, the class is left out of the build. Anything in this file that still depends on members only this copy has needs to be checked.

Renaming ReceiveData to RequestDataString breaks every reader and writer of the old name. Those call sites are probably in other files, and I need to update them as well. A build with the symbol undefined should compile with only one RequestState. A test should check that the result object returns the value through RequestDataString.